The service-status check treats NetNetService as running whenever the service is installed, even when it is stopped or paused. The status reported to admins is then wrong. The check should report running only when the service is actually running, or when a NetNetServiceExe process is present.

At present the loop walks the `services` array and sets `_bServiceStatus` to true, then breaks, as soon as it finds an entry named "NetNetService". It also does this on any pass when `serviceExe.Length != 0`. Matching on the name alone means any installed NetNetService counts, whatever its state. A stopped or paused service therefore still reads as running. The fix is to add a check that `services[i].Status == ServiceControllerStatus.Running` to the name match. The `serviceExe` branch stays as it is, since a live process already means something is running. I update the comment so it says "running service".

The empty-services edge case does not change: with no services the loop never runs, so the result is false even if the exe process exists. Checking `Status` probably needs `ServiceControllerStatus` from System.ServiceProcess to be in scope, which I still need to confirm. Tests should cover three cases: a stopped NetNetService with no exe gives false, a running one gives true, and a present exe gives true whatever the service state.